The PSD export dialog, opened from the art exchange quiz with "Export a .psd template to start drawing", has no test pinning what a real mouse click on its Cancel button does. A click on Cancel should close the dialog and leave the project untouched, with no "PSD for Artists" folder created. Without a test for this, a later change could let a cancelled export still write files.

The existing tests in this export suite build pixel fixtures and probably drive the export straight through code. None of them goes through the dialog the way a user does, with a pointer click on Cancel. I want that path covered end to end. The test sets up a tale, a QuizRunner and ArtExchange. It picks the export option by its visible text and runs a frame so the ExportDialog appears. Then it finds the button whose TextMeshProUGUI label reads "Cancel".

I simulate the click through the input layer and do not call the button's onClick directly. That way the test also checks that Cancel really receives pointer events and is not hidden behind some other raycast target. The mouse goes to the screen point of the button's rect centre, using a null camera on the assumption that the canvas is screen-space overlay. The button is pressed for one frame and released on the next. For the click to be routed at all there has to be an EventSystem, so the test creates one, and the file needs the UnityEngine.EventSystems using. The test asserts two things. No ExportDialog is left in the scene, and no "PSD for Artists" directory exists under ProjectFolderManager.CurrentProjectPath.